Tracking an air waybill can misbehave in two ways. If the tracking service answers with an empty result, the screen waits forever with the busy indicator on. After several lookups, each reply runs the completion handling once for every earlier lookup. And when the service reports an error, the specific message it returned is replaced by a generic error text. Each lookup should be handled exactly once and should always finish, including when the result is empty. A service error should stay visible as the service phrased it, so users know what went wrong.

GetTrackingDRAVARIO clears resultDRAVARIOTracking and subscribes ClientService_ForwarderTrackingCompleted to the shared App.clientService. It then starts ForwarderTrackingAsync and polls every 200 ms while the result is still empty, breaking only if ErrorWBVisible turns true. Nothing ever unsubscribes the handler, so the nth lookup's reply runs it n times. The wait checks the result string and ErrorWBVisible but not DoneThread, so an empty e.Result leaves it spinning even though the handler already set DoneThread. When the loop does end on an error, the parse of the empty string throws or yields null. The catch then writes AppResources.Error into ErrorWB, overwriting the service message that the handler put there.

I'll keep one subscription per lookup. I'll do "-=" right before "+=" so a handler left over from a lookup that never completed can't double up. The handler also removes itself as its first action. Doing only the "-=" before "+=" would still leave the last subscription attached, ready to react to any other caller of the same event. Removing it only inside the handler wouldn't protect against a reply that never arrived. The sibling view models that use the same client get this same treatment, so the pattern stays consistent.

For the wait, I'll let DoneThread end it as well, since the handler already sets it together with the result. That means DoneThread has to be reset to false before the call. A value left true from a previous lookup would otherwise end the loop at once. I should also check whether ErrorWBVisible is reset before the call, because a leftover true from an earlier error would break the loop just as early. With an empty result, the loop now ends and the parse fails in the catch. ErrorWBVisible is false on the success path, so the generic error still shows there, which is right. In the catch I'll only write AppResources.Error when ErrorWBVisible is not already set, so the handler's message survives.

A test should cover several things. Repeated lookups should each run the completion logic exactly once. An empty reply should end the wait and show the generic error. A service error should leave ErrorWB holding the service's own text. A second lookup after a successful one should still wait for its own reply and not finish on stale state.